Closing the main window while a courseware recording is in progress should not just close it. The user should first be asked to confirm, and answering No should leave the window open and the recording untouched. This protects an in-progress recording from an accidental close.

The existing test TrayIconBlinksWhileRecording already puts the app into the recording state by setting app.mStatus to RecordStutas.Record. It then waits for mIcoNum to reach at least 2, which shows the icon is alternating. That is the natural place to check the closing behaviour too, because a separate test would have to repeat the same setup. I rename the test to say what it now covers.

While recording, I call main.Close() inside a Dialogs scope that answers DialogResult.No. I assert three things: exactly one dialog appeared, its text starts with "课件录制中", and the form is neither disposed nor hidden afterwards. The form's closing handler probably needs to cancel the close on No; I still need to look at how it handles this today. Afterwards I set the status back to Initialized and check that the blinking stops. That last step also shows the form keeps working after a cancelled close. The Yes path is left for another test.